The material-layer property test fails to compile when the project targets a framework whose LINQ has no single-argument Zip returning tuples. The build should succeed there, and the test should still compare each Revit layer material against the matching gbXML layer material.

Right now the loop pairs revitMaterialIdsFromLayers with gbxmlLayerMaterialIds by calling Zip with only the second sequence and deconstructing each result into two variables. That overload, which yields tuples, only exists in newer .NET; on older targets such as .NET Framework, which Revit add-ins probably use, only the overload taking a result selector exists, so this line does not compile. The simplest fix is to pass a selector that builds the tuple (a, b) myself. The deconstruction in the foreach still works and the loop body stays as it is. I prefer this over rewriting the loop with indices, because Zip already stops at the shorter sequence. That matters when the counts differ: the code just above already reports that mismatch, and I want the pairing to behave the same way.

Other spots in the project probably use the same Zip overload or other newer-only APIs, and they need a look too. A test should confirm that the pairing is unchanged: layers are matched in order, and when the lists have different lengths, the extra layers are skipped while the count mismatch message is still reported.